A property that changes on its own wrongly treats the readings on the way to a newly started target as drift. It then snaps back to the previous value or mislearns the target. Travel toward the target should never count as drift. Only a departure after the target has been reached should trigger auto-recovery of the requested value after TimeForAutoRecover.

Today HardwarePropertyWithAutoChange stores m_LastRequestedValue when Start runs with MustMove true. Its polling check then compares each reading to that value as soon as m_LastRequestedValue has a value, even while the hardware is still moving toward it. So intermediate readings such as 100 or 200 on the way to 500 look like drift, and the recovery logic can fire before the target is ever reached. I'll gate the drift branch on !base.IsMoving, so readings only count once the base says travel is over. Another file starts m_MovingTimer in Start. I'll switch that call to Restart, because a second Start while a previous run's timer is still going should measure from the new start, not carry over old elapsed time. The class summary needs a wording update too.

The test sets RequestedValue to 500 and calls Start. It reports 100, sleeps briefly, then reports 200, and asserts MustMove stays false. Next it reaches 500, drifts to 520, and polls with WaitFor until MustMove turns true. It then checks that RequestedValue is still 500. That pins down both halves: no false recovery during travel, and normal drift recovery once the target was reached.